When the game is played from the console, a command with a missing or malformed word or number (for example "click ActivateFighter x", "wait", or a bare "click") throws and ends the session. The host should answer such input with the usage line and keep the game running.

The console loop in Main reads lines and passes each to Command until input runs out or the command returns false. Command already prints the usage for an unknown verb. But a known verb with bad arguments throws out of the loop and kills the game. That is probably an IndexOutOfRangeException when a word is missing, a FormatException when a number doesn't parse, or a TargetParameterCountException when a method is invoked with the wrong number of arguments. I'd rather not add argument checks to every case in Command. Instead I'll wrap each call in a filter that catches exactly those three exception types, prints the usage, and keeps looping. Anything else still surfaces, so real bugs aren't hidden. The usage string moves into a constant so both places print the same text.

The test feeds a script through Console.SetIn into Program.Main. The script mixes "click ActivateFighter x", "wait" and "click" among valid clicks. It then asserts the game still reaches ArcadeScene with ArcadeFighterChoose equal to 2.